On the combination screen, when the user's price rule permission (RepInv2) is set to "2" and a numeric item number is entered, the line should keep that item number and save stock against it. It must not pick up the price. Wrong numbers corrupt stock records.

The suspicion is that when the combination screen applies the price rule as an item is entered, it writes the item's default price into the item-number cell instead of the price cell, or mixes the two. A numeric item number makes this easy to miss, because a number like 300 still looks like a valid code. The fix belongs where the combination screen handles the price rule on entry. It has to put the price back into the price column and leave column 1 alone. I don't want to patch the number at save time, because the grid itself would still show the wrong value.

The test needs item "4301" in store 43 with stock 10 and price 300, and RepInv2 set to "2". It enters quantity 2 and checks that column 1 still reads "4301". It then saves and checks two things: stock for 4301 drops to 8, and no stock row exists for "300". The test reuses the permission helper from the sale-point tests, so that helper has to be reachable from this test class instead of private.